The phone-interface data classes build their report SQL and read their totals through a tangle of opaque helper calls. SlotHolder079.Hash, Cornet.Build, SingletonHolder80.Create, Supplier.Select2 with VesperMarker.Serialize, InstanceHolder20.Scale, Sentinel0053.Round, SelfInstanceHolder057.GetCellText and SharedHolder53.Write stand in for plain formatting, querying, row and cell access, and dictionary insertion. This makes the receivable/payable detail and summary queries hard to read, debug and maintain. These methods, and their sibling classes, should express those steps with ordinary .NET calls. The SQL produced, the totals returned and the result tables must stay exactly the same.

Both methods here follow the same shape. They assemble a SQL template from resource strings, fill in placeholders to get a base query, and wrap that in a count or "before" query and a detail query. They then combine these into a paged or ordered statement. For each step they call an opaque helper instead of the framework. The helpers are SlotHolder079.Hash with two arguments, Cornet.Build with three, and SingletonHolder80.Create with one. Each takes a template followed by values, so they probably amount to string.Format. Querying goes through Supplier.Select2 over VesperMarker.Serialize(new DbHelperFactory(), uPback.DBName). Reading the totals goes through InstanceHolder20.Scale to pick a row, then Sentinel0053.Round or SelfInstanceHolder057.GetCellText to pick a cell. The paging dictionary is filled through SharedHolder53.Write.

None of this indirection adds anything that the call sites need. It hides the data flow and makes each line harder to check against the SQL it produces. My plan is to replace each helper with the direct equivalent that its argument shape implies. Templates get string.Format. Row selection becomes indexing into Rows, and the cell becomes indexing by column name or ordinal, matching the argument each call passes. Dictionary writes become Dictionary.Add. Each query builds a DbHelperSQL from PubConstant.GetConnectionString(uPback.DBName) and uPback.DBName and calls Query. I am keeping InstanceHolder0247.Format, Sentinel0652.Read, IntConstants.Get and StringResources.GetString as they are. Those carry real value lookups or conversions, and replacing them is a separate question.

This only works if each helper is exactly the thing I swap in, so I need to check each one first. Sentinel0053.Round is the riskiest. Its name suggests it might round, and if it does, a plain cell read changes the totals shown to the user. I need to confirm it only reads the named column before dropping it. I also need to confirm that the factory-plus-Serialize pair produces the same connection and command behaviour as constructing DbHelperSQL directly. That includes the connection string lookup for the database name and any timeout setting. Finally, I need to confirm that SharedHolder53.Write is a plain add and not an overwrite-or-add. With three distinct resource keys into a fresh dictionary, Add should not collide. If two resource ids resolved to the same key, though, Add would throw where an overwrite would not.

Some edge cases stay as they are. string.Format throws on a stray brace in a template, but the helpers presumably already did the same formatting, so nothing new should appear, and I will check that the templates carry no literal braces. Direct Rows indexing throws if the summary query returns no rows. I should check whether Scale guarded against that, and not quietly change that behaviour. Where a value is DBNull, the result now depends on InstanceHolder0247.Format alone, since no cell helper sits in between any more.

The sibling phone-interface classes repeat the same pattern: the brand and type summary totals and the company receivable list. They use SingletonHolder80.Combine and SelfHolder020.Format in the same way, so I am converting them together. That keeps one style across the namespace. Once no caller remains, the helper classes can probably go, but I will search the whole project before removing any of them.

A test should pin down that, for fixed inputs, each method produces the same final SQL strings as before. That covers the ordering branch taken when BType matches. Against a seeded database, it should also check that SumBeforeTotal, SumAddTotal, SumReduceTotal, SumTotal and beforeTotal come back with unchanged formatting and precision. The returned tables should keep the same rows and columns.